The NPC entity base class no longer builds against the current framework. Its logging calls, loader channels and priorities, and effect priorities use names the framework no longer has. Its property bookkeeping uses tuple field names that disagree with how other code reads them. Callers outside the class also need the event-by-state lookup, and they want to show the prison progress bubble without passing a duration. Please bring the class in line with the framework's current API and give the property tuple one consistent set of field names, keeping runtime behaviour the same.

Right now the class talks to the framework through names that have moved. Every error and log call passes `ULogger.Mask.System` or `ULogger.Mask.Map`. The appearance swap loads through `LoaderMgr.Channel.Collection | LoaderMgr.Channel.Furniture` at `LoaderMgr.Priority.ModelAnims`, and the prop effect is created at `LoaderMgr.Priority.VFX`. The sibling classes I'm touching at the same time use `ULogModule.None` from `Peldatia.Framework.Common`, the `Appearence`/`UI`/`Data` channels, and the `ENTITY`/`EFFECT`/`HIGHT_PRIORITY` priorities. I'll follow that same mapping: `Appearence` and `ENTITY` for the model load, `EFFECT` for the effect, and `ULogModule.None` for every log call. The only using I need to add is `Peldatia.Framework.Common`. The `Peldatia.Commands` and `Peldatia.Gameplay` usings look unneeded, so they go, and the build will confirm that.

The property tuple is the more interesting problem. The dictionary names its fields `activeValue, maxValue, pictureValue, changeValue`. `GetProperty` returns a bare `(long, long, long, long)`. The lowest-ratio code reads `prop.Value.value / prop.Value.max`, a third set of names, and an event step elsewhere reads `curPress.value1` and `curPress.value`. None of these agree, so at least the lowest-ratio read can't compile. I'll settle on `current, nTotalValue, nAdd, nParam`. The dictionary declaration, its initializer and the `GetProperty` signature will all carry those names, so callers get named access through the return type. I'm not reordering anything: the first field is still the current value and the second is the cap, so stored data and positional constructions keep their meaning. Renaming only the call sites to match the old names would leave `GetProperty` unnamed, and callers would still have nothing to bind to.

The clamp write in the set path rebuilds the tuple from the new current value plus the existing three fields. Only the member names change there. The "only current is replaced" behaviour and the 0..max clamp stay as they are. The ratio calculation keeps its existing edge case: a cap of 0 still produces NaN or infinity before `Mathf.Min`. I'm not changing that here, and the comment already describes it.

There are two small signature changes. `GetEventByState` goes from `protected` to `internal`, probably because another type in the assembly needs to resolve an event for a state. That is wider than a subclass hook, so I'll check the overrides or callers to be sure nothing depended on it being protected. `ShowPrisonProgress` gets `showTime = 0` as a default, so callers that only toggle visibility can omit it. Because the default sits ahead of the already-optional `attributes`, existing positional calls still bind the same way.

Other files need matching edits. The event step that reads `curPress.value1`/`value` has to switch to `current`/`nTotalValue`, and the guide steps and nav loader need the same logging, channel and priority renames. I'll also look for any other readers of `GetProperty` or `_properties` that used the old element names, since some are probably in subclasses that fill `InitNPCProperties`.

The first test is a clean build. Beyond that, I'd check that `GetProperty` returns the stored tuple with the named fields and still returns all zeros for a missing attribute. The set path with current 80, max 100 and change +50 should store 100 and keep the other three fields. The lowest-ratio helper should give 0.25 for 30 out of 120. A `ShowPrisonProgress(true)` call should compile and pass 0 through to the bubble.